Across the vehicle controller, the input mapping and the GUI pointer handling, per-frame flags like arrowU.down, keyA.hold, nav.down, fore.agile and turn.agile are set in a roundabout way. The code ORs the flag with a local that is always true, or writes "flag = flag || cn". A reader has to stop and check that the local never changes before seeing that the flag is simply turned on. I want these writes to read plainly as "set this flag". The behaviour must stay exactly the same: flags are only ever raised during a frame, never cleared, and are still reset once per frame.

In the controller, four methods start by declaring a local `bool t = true`: feedAutoCruiseActions, addPointerActions, synchronizeSpeeds and executeActions. They then write `flag |= t` to raise actions.arrowU.down, turn.agile or fore.agile. The input mapping does the same with a local `ac`. The GUI pointer handler uses `cn` in the form `x = x || cn`. In every case the local is assigned true once and never reassigned in the lines I'm touching. So each write is really an unconditional `x = true`, done only when its guarding `if` passes.

The cost is readability, not correctness. `|=` with a variable suggests the right-hand side might sometimes be false, and that the code means to keep an earlier value. A reader has to trace the local to learn it is a constant. The GUI comment even explains the OR as protection against a second pointer clearing a flag. That protection comes from never assigning false, not from the OR itself.

I'll replace each of these writes with a direct `= true` and drop the now-unused locals. ORing with a true value always gives true, and assigning true can never clear anything, so every path behaves the same. I'm not tempted to add a helper such as a `Set()` method on the action type, or to make the locals `const`. A helper would add indirection for something the language already says clearly. A named constant would keep the same puzzle of why a flag is ORed. Plain assignment is the smallest change, and it is what the code already means.

The invariant still holds after the change. Within a frame, mapInputs, addInputs_onePointer, feedAutoCruiseActions and the pointer/speed code can all touch the same flag, and none of them writes false. Whichever runs first or last, the flag ends up true if any source raised it. The reset still has to come from the per-frame clear. The AutoActions summary says this, and the comment inside feedAutoCruiseActions says the actions are cleared each frame. I'll adjust the AutoActions summary from "ORs flags in" to "only sets flags", and reword the GUI comment so it explains the guarantee without mentioning ORing. The comments in this file about autocruise thresholds, the 53-degree window, and the speedometer's factor of ten stay accurate and untouched.

Before editing, I should grep for any other `|= t`, `|= ac` or `|| cn` uses. That includes the parts of addPointerActions and the GUI handler I'm not editing, since the arrow handling further down the pointer method might use the same idiom. If a local survives with no remaining reader, the compiler will warn and I'll remove it. If one still has a reader, it must stay.

A test should check that when several sources raise the same flag in one frame, it stays true. For example, arrowU.down set by the keyboard and then by autocruise, or keyA.down set by a key and by a GUI pointer. It should also check that a flag set earlier in the frame is not cleared by a later source whose condition is false, and that clearing at the start of the next frame returns every flag to false. Separately, fore.agile and turn.agile should be true after executeActions whenever the matching arrow is down, with fore.agile requiring onGround, exactly as before.